The control that displays the app cards after login, and the download method in the download window, both carry the unclear name "obama". This makes the code confusing to read and maintain. They should have names that describe what they do, with behavior unchanged.

The login flow clears the ItemsSource of a control reached through MainWindow.main.obama. It does this so a repeated login does not show stale cards. Once every icon has resolved, it removes the progress bar, then sets appCardList as the ItemsSource along with OverridesDefaultStyle and an ItemContainerStyle. The name says nothing about the control's role, which is the grid of app cards. I want to rename it to AppsGrid. That is probably an x:Name in the main window's XAML, so the XAML declaration has to change with it, and that still needs a look. Any other code-behind that refers to it also needs checking.

The download window has a method with the same unclear name. It is called from Window_Loaded and builds the package path and download URL, so StartDownload fits it. This is a pure rename: no behavior changes. The real check is that the project builds and that login still fills the grid and clears it again on a repeated login.